The private fields that MainViewModel's partial files share have names like RZqg0bWhUY, aT2gnYVh1v and k5ng6j8YoH. These say nothing about what the fields hold, so the import, save, pendant and undo/redo code is hard to follow and easy to break. The fields should have names that say what they hold, and behaviour should stay exactly the same.

Each field's role can be read from how it is used. RZqg0bWhUY holds the connected drive's metadata, which the import check compares against the archive. r1tgEIm6Gs is the header kept after a simulation import, and the save code prefers it over the drive metadata unless connected online. aT2gnYVh1v is set when the serial numbers match but the controller type differs. N3dgpcMNEs stores IsEnabled when Stop is pressed. DRSgQHjhPa goes to the ProgramBinaryGenerator constructor in both branches, and its name as available drive memory size is probably right but worth checking against that constructor. e8cgjXw9QN and xPBgGnWmdH back UndoCommand and RedoCommand. I name each field for its role and leave the others, such as nqXgmlc7LU and BJUg1bA5WK, until their use is clear.

Every partial file that touches these fields has to change with them, including the one that uses HSdghmRn20. I also update the Start handler comment that names N3dgpcMNEs. Nothing should change at runtime, so a clean build plus the existing import, save and pendant behaviour passing unchanged is the check.